When a new, never-saved document is saved, the save dialog's folder list shows the root folder twice. It should list the root only once, so that picking a destination is unambiguous and the dialog behaves the same as it does for documents that already live in a folder.

For a non-null document, ShowSaveDialog sets the file name, may restrict the file groups, and then always calls DisplayList(d.ParentId) before opening. A new document's ParentId is 0, which means the root. DialogLoad already lists the root when the dialog loads, so the extra DisplayList(0) probably appends the root's entry to cbFileTree a second time. Dropping the call outright would break documents whose parent is a real folder, and making DisplayList itself deduplicate would touch every caller. So I'll skip the call only when ParentId is 0 and note in the comment that DialogLoad has already covered that case. Documents with a nonzero ParentId keep the current path.

The test creates a layout through a plug-in and opens the save dialog. It records the items in cbFileTree, types a name into cbFileName, and saves. It then asserts that Save succeeds and that the folder list holds exactly one entry, the root, named after the file without its extension.